When a DROP FUNCTION statement names several functions, the first one is still dropped in the generated SQL, but it stays registered. It is never removed from FuncTables or TempTables, nor unregistered from the GQL parser, so later statements can still resolve a function that no longer exists. Separately, an EXEC whose CREATE PROCEDURE statement is not found crashes when output flags are checked. It should instead treat all arguments as non-output.

In the multi-name DROP FUNCTION branch, the result string starts with a DROP for FunctionNames[0]. The loop then runs from index 1, appending further DROPs and doing the cleanup for each name: FuncTables.Remove, TempTables.Remove and TGQLParser.UnregisterGEPFunction. So the cleanup never happens for the first name. I could duplicate the three cleanup calls before the loop. Instead I'll start the loop at 0 and guard only the string append with i > 0. That keeps one cleanup path for every name, and the SQL output stays byte-for-byte the same: the first DROP comes from the initial format and later ones are joined with ";\r\n". The rest of the loop body, below what I'm touching, still needs a look to confirm it is safe to run for index 0 too. A test should drop two or more functions and check that every name, including the first, is gone from FuncTables, TempTables and the parser registry, and that the emitted text is unchanged.

IsOutput indexes ACreateProcedureStatement.Params directly, and its comment assumes the create statement was found. When it wasn't, the null dereferences. Returning false when the statement is null gives the intended meaning: no argument is output. The bounds assumption on Params stays as it is, and I'll reword the comment to match. A test should generate an EXEC for an unknown procedure and expect no exception.